The UI and game code is cluttered with redundant casts and parentheses, for example an extra wrapping around the taskPage "Title" lookup and `as` casts after generic GetComponent calls. These add noise and compiler hints. The wanted outcome is tidier code that behaves exactly the same.

In UIControler, the line that fetches the "Title" UIButton from taskPage wraps the whole cast expression in an extra pair of parentheses. The cast to UIButton already applies to the GetComponent("UIButton") result, so the outer parentheses change nothing. I drop them and keep the explicit cast. The string overload of GetComponent returns a plain Component, so the cast is still needed there. Switching to the generic form would be a bigger edit than this cleanup calls for.

The same pattern appears in other files. In AudioManager, `as UISlider` follows a generic GetComponent<UISlider>() that is already typed. In Game, a `(GameObject)` cast sits right before `as GameObject`, a temporary exists only to be returned, and an int goes through a float cast before being stored in a float. All of these are pure tidying, so there is nothing new for a test to pin down. A compile plus a quick check that the task page title and the volume sliders still work is enough.